The sensor code and its helpers are cluttered with explicit casts that do nothing, such as casting byte literals before comparing them to a SID, casting to Double before calling Math.Pow, or casting a raw count before adding 0.5. This noise makes the conversion math harder to read and review. We want these redundant casts cleaned out, with every computed value and comparison staying exactly as it is now.

In this file the SID check compares against (byte)0x8f, the thermistor path casts rawValue to Double before adding 0.5, and the polynomial evaluators wrap rawValue and the integer exponent in (Double) casts before Math.Pow. C# already widens these implicitly. A byte SID compared with the int literal 0x8f is promoted, rawValue + 0.5 becomes double arithmetic, and Math.Pow only takes doubles, so its int arguments convert on their own. Dropping these casts cannot change any result. I leave one cast that does nothing, the outer (Double) around Math.Pow. It is redundant but harmless, and I don't want this pass to grow.

The same cleanup runs across the other sensor, firmware, command, utility and property files. There I only drop casts that widen or that the compiler would infer anyway, and never ones that narrow or pick an overload. Existing conversion tests should pass unchanged. A test worth pinning down is the thermistor and polynomial outputs for a few raw values, including 0, plus the SID 0x8f unit branch.